AnimNode has redundant numeric casts: the connection-arrow angle code casts float vector components to double before calling Math.Atan2, and the exponent parsing casts an integer exponent to float before Math.Pow. These add noise and an extra float step for no gain. Drop them with no change in behavior.

In the connection-drawing code, the angle comes from Math.Atan2 with dirVec.Y and dirVec.X each cast to double explicitly. Those are float components of a Vector2, and float converts implicitly to double with no loss, so the casts do nothing. The result still needs the outer (float) cast because the sum with Math.PI / 2.0 is a double. In the exponent handling, scaleVal is computed as Math.Pow(10, (float)exponent). Math.Pow takes doubles, so that forces the exponent into float and then widens it to double. Passing exponent directly lets it widen straight to double, which is cleaner. The outer (float) cast on the result stays.

For any realistic exponent the value is the same, since integers of that size are exact in float. The "1.5E+02" case in the comment should still give 150, and the arrow offsets should be unchanged. Nothing else in the file needs to change.